The corpus analyser pages no longer build against the shared page infrastructure. The base page now declares its Analyser property with the general analyser type, and the helpers it provides have changed signature. The significance analyser page still overrides Analyser with its concrete analyser type and still pulls in an app-settings namespace it does not use. It needs to compile again and keep its navigation behaviour.

PageAnalyserSignificance overrides Analyser with the return type ElementSignificanceAnalyser. The base property is now the general Analyser type, so this override no longer matches it. The fix is to declare the override as Analyser and still return m_ana. Keeping covariant returns is not an option because the base contract is what changed, and the sibling pages (semantic collocation, lexical semantic collocation, position reasoning) are all moving to the same general type. The catch is that the navigation handler reads this.Analyser.ReferenceContext to build the embedded LoadedContext for a ContextElement. Once the property is typed as the base class, that member is probably no longer reachable through it. So I read it straight from the m_ana field, which keeps its concrete type. I could cast Analyser instead, but using the field avoids a runtime cast.

The using for the Desktop.AppSettings namespace appears unused, so I drop it. I also need to check whether any other place in this file uses Analyser members that exist only on the significance analyser. A test should confirm that double-clicking a context element still raises external navigation with the analyser's reference context, and that corpus elements still raise normal navigation.